The line-shape template builds each line element by assigning RoundBoardLineEdge, ArcDimension and TransitionalRadius through explicit UInt16 casts on plain literals. This ties the template to one specific integer type for those properties. If their declared types change, the template either stops compiling or carries casts that no longer mean anything. The template should set these values as plain numbers that follow whatever type the properties declare. The data itself must stay exactly the same: zeros everywhere, and a transitional radius of 2 on the mirrored arc pairs.

Right now every line element in this template is filled in by hand. Most numeric fields are already bare literals: Radius is 0, -3 or 3, RightAngleDegrees, Angle and OffsetBL are 0.0f, and StartPointRefKey is a literal or a FakeValues constant. Three fields are different. RoundBoardLineEdge, ArcDimension and TransitionalRadius are each written as (UInt16)0, or (UInt16)2 for the transitional radius on the arc lines. Those casts set the literal's type to ushort, so the template quietly assumes these three properties are UInt16.

That assumption is the problem. The surrounding work probably changes how these properties are declared. A ushort-typed constant converts implicitly to wider types such as int, but C# only lets int constants narrow implicitly to a smaller type when the value fits. A ushort constant does not get that treatment when the target is something like a signed 16-bit type. So depending on the new declaration, the casts either break the build or become noise that suggests a type the model no longer has. In both cases the template should not state the type at all.

The simplest fix matches the style the rest of the block already uses: assign bare integer literals. A literal 0 or 2 is an int constant, and C# converts it implicitly to any integral target type whose range holds it. So the template works no matter which integral type the properties end up with. I could instead swap each cast for the new type name, but that just moves the same coupling to a new place, and the next type change would need this whole file touched again. I am leaving the Guid assignments and float literals alone, because they have nothing to do with this.

The values matter more than the syntax. This template is test data with meaning, as its comments say. The first line reuses the key of the Abdeckung grading-point pair so the outline stays linked. The two arc lines with radii -3 and 3 and a transitional radius of 2 form a mirrored pair. All of that has to stay the same. Only the cast goes away, and the numbers do not change: RoundBoardLineEdge and ArcDimension stay 0 everywhere, and TransitionalRadius stays 0 on straight lines and 2 on the arc pairs in both groups. Both values fit any integral type, signed or unsigned, so dropping the cast cannot overflow or change a value.

There are probably other places that still write these properties with UInt16 casts or read them into UInt16 variables. Examples could be other templates, serialization code that writes the values out, or comparison and hashing code. Those still need a look so the project agrees on one type. I should also check whether anything serializes these values with a fixed width, since a wider property type could change the output format even though the numbers stay the same.

A test should build this template and check each line element field by field. It should confirm that TransitionalRadius is 2 on the four arc elements and 0 on the straight lines, that RoundBoardLineEdge and ArcDimension are 0 on every element, and that the StartPointRefKey values and the shared grading-point key are unchanged. Comparing serialized output against a known-good snapshot would also catch any width or format change that the property type change might bring.